When an event is removed from `core.EegEvents` in this handler, the doctor view's event list can stay out of step with the collection. The list should be rebuilt as soon as the removal happens, so the viewer never shows a deleted event.

Right now, when `current_event` is taken out of `core.EegEvents`, the handler goes straight into rebuilding the event's `Note`. That text is the montage label, trace IDs, separators and the user's text. Only after that does it fetch the `DoctorView` through `core.getView(Properties.Settings.Default.viewName)` and call `eventViewer.InitializeList()`. So the list refresh depends on the whole note-building block finishing first. That block has its own branching, and it probably works on data that may not always be there. I'll move the view lookup and the refresh to just after the removal, so the viewer reflects the collection as soon as it changes. I'm keeping the existing null check on `eventViewer`.

The catch is that `Note` is now finished after the refresh. I still need to check whether `InitializeList` copies note text or reads it from the event objects. If it copies, an edited note might not show until the next refresh. A test should remove an event and assert the viewer no longer lists it, and it should also confirm that edited note text still shows up.